When the updater relaunches itself from its temporary copy, any argument containing spaces, such as a path, arrives split into pieces. The new copy can also find the single-instance lock still taken and refuse to run. The relaunch should pass arguments intact and proceed normally.

Today `ExecutandoPeloTemp` copies the updater to `tempPath` and starts it with `string.Join(" ", args)`. Nothing is quoted, so the child splits any value that contains spaces back into separate arguments. I'll wrap each argument in double quotes before joining. That keeps the single `Process.Start(string, string)` call, and it keeps spaces inside a value. It does not escape quotes or trailing backslashes inside a value, which I should check against the arguments the updater really receives. `Select` needs `System.Linq`, so I need to confirm the using is there.

The second problem is in the caller. When `ExecutandoPeloTemp` returns false, the process returns while still holding `s_mutex`, and the temp copy finds it taken. I'll call `s_mutex.ReleaseMutex()` right before that return. It has to run on the thread that acquired the mutex, which is probably this one. The child is started before the release, so I need to check whether it waits for the mutex or gives up at once. A test should relaunch with an argument containing spaces and confirm it arrives whole, and confirm the temp copy gets the mutex.